The logger class uses a compact style that differs from the rest of the codebase. Each logging method is written as a one-line body, and the early return inside the repository setup has no braces. That makes the file harder to scan and step through in a debugger, and it invites careless edits. I want the file brought in line with the project's usual brace and layout conventions while everything it logs, and how, stays exactly the same.

Setup takes a lock on typeof(Logger) and uses Array.Exists over LogManager.GetAllRepositories() to check whether the named repository already exists. If it does, it returns early through an unbraced if. Otherwise it creates a Hierarchy and a PatternLayout. The public methods are each crammed onto one line: Debug, Info, Warning, Error, Fatal, Exception, EnterBlockMessage and LeaveBlockMessage. Each one calls Get(type) and forwards to a log4net level. Nothing is functionally wrong. The issue is style: unbraced conditionals and single-line block bodies break the convention the surrounding code follows, and you can't put a breakpoint on the call inside one of these bodies separately from the method.

I'll wrap the early return in braces and expand each method into a normal multi-line block body. Expression-bodied members would be shorter, but the rest of the code uses ordinary block bodies, so they would just swap one inconsistency for another. The mapping must stay exactly as it is:
- Warning still goes to Warn.
- Exception still goes to Error(message, ex).
- EnterBlockMessage and LeaveBlockMessage still log at Debug with the "Enter: " and "Leave: " prefixes.
- Every method keeps its LogType.Application default.

The other files in this sweep are background to this one and change nothing here. The LogType enum drops BuiltInUIResource, so any remaining references to that value need a look before this builds. Some service methods now call _Log?.Exception with LogType.General, which this file still supports unchanged.

No new test is strictly needed, because behaviour doesn't change. Still, a test that routes each public method through the logger would lock in the contract. It should check that each method produces the expected level and that the Enter and Leave prefixes appear.